When a user types an existing transactee's name or tax number (AFM) into the combo box and leaves it without choosing from the list, it is treated as new under Mono, and a duplicate gets added. Typed text that matches an existing record should find that record, as it does on Windows.

Right now SetCbxTransacteeName and SetCbxTransacteeAFM check whether the source box's SelectedValue is null. When it is null they call AddTransactee with the typed text. Otherwise they copy the value across to the other box. On Windows, leaving a combo box whose text exactly matches an item selects that item, so SelectedValue is set. Mono's combo box leaves nothing selected. Under Mono, then, a typed name that already exists falls into the add branch.

I'll use the shared helper, HFUtilities.TypedItemValue, for both checks. When SelectedIndex is negative it selects the item whose text matches exactly, through FindStringExact, and then returns SelectedValue. A box the user already picked from is left alone. Text with no match gives an index of -1, so the value stays null and AddTransactee still runs. The other form with the same transactee methods, and its category box, should get the same check.

A test should type an existing AFM and an existing name with nothing selected and confirm the other box gets synced and no record is added. It should also confirm that unmatched text still adds a transactee.